Drawing a health bar for a damaged creep creates a fresh GPU texture every frame and never releases it, so graphics resources keep growing while a wave is on screen. Separately, when old money pop-ups are removed from their list, the entry that follows each removed one is skipped for that update. Both should behave correctly.

In the healthbars region of Draw, every creep with HP below MaxHP gets a new 1x1 Texture2D filled with white, and that texture is never disposed. Over many frames and many creeps this leaks resources into the graphics device. The texture is identical every time, so I keep one static healthbarTexture and create it lazily the first time it is needed, using the spriteBatch's GraphicsDevice. Lazy creation avoids needing a device in the constructor. Making it static means it is shared across all waves, and only one device probably exists. The tinting with Color.Red and the health fraction stay the same.

The money pop-up loop removes entries whose first value is above 0.5f, but it does not adjust the index. After a removal the next item shifts down into the current slot and is missed, so I decrement i after Remove. A test should draw a wave with a damaged creep about 20 times and check that the device's resource count grows by at most one.